On the match-confirm window, the ready button is handled inconsistently once the player has readied. One refresh hides the button and another only greys it out. The worse case is a room that fails to fill, for example because ready time runs out. The player is sent back to the main screen, and when the next match is found the ready button may not come back, so the player cannot ready again. The button should hide as soon as the player is ready. It should reappear for every new match found and work as before.

The window has two places that set the state of `btnReady` from `WCGMatchMgr.IsSelfReady`. `_refreshWnd` calls `ALUGUICommon.setButtonEnable`, which only enables or disables the button. The second path calls `ALUGUICommon.setGameObjEnable`, which activates or deactivates the whole object. A comment there already says that this path hides the button while `_refreshWnd` only disables it. That mismatch is the root of the problem.

Once the player readies, the second path deactivates the game object. If the match later fails and a new match-found message arrives, `_refreshWnd` probably runs with `IsSelfReady` false again. It calls `setButtonEnable(true)`, which re-enables a button whose object is still inactive. So the button most likely stays hidden for the new match. While the player is ready, the button also looks different depending on which path ran last.

I could go the other way and have both paths only disable the button. Hiding is the behaviour the second path already has, though, and a ready player has nothing to press. So I'll make `_refreshWnd` use `setGameObjEnable` too. Then whichever path runs last both hides and restores the object. The comment describing the difference becomes false, so it goes.

This relies on `IsSelfReady` being cleared when a match fails or a new one is found. That reset lives in `WCGMatchMgr` and still needs a look. If it isn't cleared, the button would stay hidden for a reason this fix doesn't touch. I'm also assuming `setGameObjEnable` leaves the button interactable when it reactivates it. The test's second click covers that.

For the test, readying has to be possible at all. The player's own lineup therefore needs a hero and a card in the match-found message. I'll add a hero with actor id 105 and a card from the card choices to the player's entry in list A. That raises the expected lineup rows in the team grid from 1 to 2, so the existing tuple assertion has to change to (2, 2, 2).

The new test sequence runs as follows:
- Click `btnReady` and check that a `ReqConfirmMatchReady` was sent.
- Feed back a confirm-ready for the player's own uid, then assert that `btnReady` is no longer `activeSelf`.
- Send a `NormalMatchingResult` carrying `MATCH_READY_TIME_EXPIRED`.
- Click the one-button message and wait for the main window.
- Deliver the same match-found message again and wait for the confirm window.
- Assert that `btnReady` is `activeInHierarchy`.
- Click it once more and expect another `ReqConfirmMatchReady`.

The final click pins down that the restored button is usable again, not just visible. The casual draft steps after this can stay unchanged.